When printing a voucher for a flight fails, for example because the printer is unreachable or the report is missing, the page shows an error, but a new voucher transaction is still queued as if the voucher had been handed out. The records then count vouchers that were never printed. A failed print should queue nothing and still tell the user what went wrong. A successful print should keep queuing its transaction as it does now. The file should also keep building cleanly against the shared libraries, where some type names now clash.

Today the page-level `Print(info, flight)` builds `PrintLabelReportParameters` and calls `_printService.Print` inside a try/catch. The catch shows `DisplayAlert` with the exception message and then returns normally. The caller awaits `Print` and then, if `transactions` is empty, calls `Module.Current.TransactionManager.Queue(new Transaction ...)`. The comment there says this outright: the inner Print catches its own errors, so a voucher is still queued even if printing failed. The caller has no way to tell success from failure, and that is the cause of the bug.

I could make `Print` return a bool and have the caller check it, but that adds a second error channel, and every other caller would have to remember to check it. I would rather take the try/catch out of `Print` and let the exception propagate. Then the `await Print(...)` in the flight path stops at the failure, control never reaches `Queue`, and that comes for free. The body stays the same: the same report-ID choice based on `flight?.ReportName`, the same custom parameters, the same VALIDnn loop over `validList`, the same call to `_printService.Print`. Only the nesting goes away. I will rewrite the comment above the queue check to say that a failed print queues nothing.

The catch also carried the user-facing alert, so I have to know where the exception lands now. I still need to look at the method around the queue call to check whether it has its own try/catch that shows an error, and whether the busy flag is reset on failure. The same goes for `ManualPrint`, which probably calls `Print` with a null flight. If either path has no handler, an exception in an async command handler could go unobserved or crash the app, so each caller needs a catch that shows `T("Title.Error message")` and still clears busy state. I will add those handlers where they are missing.

Separately, the file no longer builds cleanly against the shared libraries. I will add aliases that pin `Transaction`, `TransactionOption` and `TransactionType` to the SolviTo.Business types, which probably clash with same-named types from another imported namespace. I will drop the `TorsaLin.ButtonColor` namespace import, because `Color` is already aliased to `TorsaLin.ButtonColor.Color` and the wider import probably brings in something ambiguous. The `nameof(BaseViewModel.IsBusy)` references change to `nameof(IsBusyViewModel.IsBusy)`. `nameof` yields only "IsBusy" either way, so the binding paths on the list view, activity indicator and buttons stay exactly as they are. Only the type being referenced changes.

There are a few edge cases. If `transactions` is non-empty, nothing was queued before and nothing is queued now, whether the print succeeds or fails. A manual print with a null flight still takes the configured report IDs through the null-conditional. An exception thrown while the parameters are being built, such as a duplicate key in `CustomParameters` or a null `info` field, now also propagates instead of being turned into an alert. That is consistent with the new design, but the callers' handlers have to cover it.

A test should set up a print service whose `Print` throws, run the flight print path with no existing transactions, and assert that `TransactionManager.Queue` is never called and that an error alert is shown. A second case with a print service that succeeds should assert that exactly one transaction is queued. A third should check that a manual print failure surfaces an error and leaves the buttons enabled again.